The table's print preview may not draw the cell and header text onto its page, and nothing today checks that what the preview shows matches what the printed page holds. A user who opens the preview before printing needs to see the real content, not an empty sheet. The preview page should carry the table's visible text, and a test should guard this.

The nearby tests already open the table preview through PrintTable and a PrintPreviewShowing handler, and one of them checks that the print button starts a job that is then stopped. None of them looks at what actually lands on a preview page. So a preview that lays out pages but paints no ink would pass. I want a test that cancels the dialog, takes its PrintDocument, sets a PreviewPrintController, and drives OnPrintPage itself into a white A4-sized bitmap in hundredths of an inch (827 by 1169), with 50-unit margins. I use the existing EditTests.Raise helper to call the protected method, so no real printer or dialog is needed.

I pick the check on purpose: I count dark pixels (brightness under 0.3) and require at least one. I don't compare against a rendered picture, because font rasterising differs between machines. The count is coarse, but it catches a blank page. Grid lines may be light enough to stay over the threshold, so the dark ink should come from the text. If the page drawing code really skips the text, the fix belongs in the print rendering path, which still needs a look.